The iterative value computation stops after a single sweep whenever some state keeps a value of positive infinity (for example, a Distance state that cannot reach the target) or 0. The other states then keep unconverged values. Unchanged values should not count as change, so iteration continues until real convergence.

For each state with at least one transition, the update computes the relative change as Math.Abs((componentValues[s] - stateValue) / stateValue) and folds it into maxChange with Math.Max. When a value stays at positive infinity, this is infinity minus infinity over infinity, which is NaN. When a value stays at 0, it is 0/0, which is also NaN. Math.Max propagates the NaN, and the existing comment says the comparison below then ends the loop. The comment presents this as acceptable, but it means any model with an unreachable state, or with a state that stays at zero, stops after the first pass.

I will skip the relative-change computation when the old and new values are exactly equal. That covers both the infinity case and the zero case without special-casing either value, and it still records real changes. One gap remains: a finite value becoming infinite still yields NaN, so that case probably needs a separate look. The assignment to componentValues[s] stays as it is. A test should use a small Distance model that has one unreachable state and other states that need several sweeps to converge, and it should assert the converged distances.